When the player stops the waiting ("take win") state on the Dolphin and Pearls slot, the waiting effect that was scheduled to start after a delay can still fire. That leaves the take-risk button animating after it should have stopped. Stopping waiting should cancel that pending effect, and the same holds for the other slot machines that share this pattern.

Today, once waiting is enabled, the code plays the WaitingTakeWon sound and calls StartCoroutine(DelayAction(PlayWaitingEffectTime, ...)). That coroutine calls PlayWaitingEffect after the delay, but nothing keeps a handle to it. StopWaitingEfect resets the button sprites with SetTakeRiskButtonSprite(true, true) and clears m_IsWaitingEnabled. It does not touch the delayed coroutine, so if the stop comes within that delay window, PlayWaitingEffect probably still runs later. I'd rather cancel the scheduled work outright than rely only on the flag check, because I can't be sure every path inside PlayWaitingEffect respects the flag.

So I'll keep the Coroutine returned by StartCoroutine in a field, m_WaitingEffect. In StopWaitingEfect I'll call StopCoroutine on it when it's non-null. A stale or already-finished handle should be harmless to stop, and I'll keep the sprite reset before clearing the flag. The same fix goes into each sibling slot machine class. A test should stop waiting before PlayWaitingEffectTime elapses and check that PlayWaitingEffect never runs.